The control's border and hot-tracking colours start out as black and red, but the property grid advertises defaults of #A7A6AA and #335EA8. As a result, a fresh control shows the wrong colours and the designer treats them as modified. The real starting colours should match the declared defaults.

Right now the _BorderColor backing field starts as Color.Black and _HotColor starts as Color.Red. Their properties carry DefaultValue attributes of "#A7A6AA" and "#335EA8". The designer compares the current value against DefaultValue to decide whether to serialize it and whether to show it in bold. Because of that, a freshly dropped control always looks modified. It also writes black and red into designer code, and "Reset" moves the property to a value that differs from what a new control actually starts with.

I'd rather fix the initializers than the attributes, because the attributes state the intended look: a grey border and a blue hot colour. I'll write the values with Color.FromArgb and the same hex bytes so they line up with the attribute strings. Any Invalidate logic in the setters stays as it is. A test should create the control and check that BorderColor and HotColor equal their DefaultValue attributes. Forms that already serialized black or red keep those explicit values.